In the entity item control with ForzarExista on, once a typed code fails to find a record, leaving the ID box after typing a different code no longer triggers a lookup. The control stays stuck until some other lookup happens to succeed. Users scanning barcodes who mistype or scan an unknown code first cannot simply enter the correct one. Every edited, non-blank ID should be looked up when focus leaves the box, whatever happened on the previous attempt.

In the ForzarExista branch, when prvBlnHayCambio is set and the ID is not blank, the control sets prvIntControlInicial to the ID control and calls LeerDatosItem. That call is also gated on Not prvNoExisteEntidad. The existing comment says the flag stays True after a failed lookup, so one miss blocks every later search until something else clears it. This is the bug. Dropping the prvNoExisteEntidad condition and keeping the prvIntControlInicial check restores a lookup on every changed, non-blank ID. Resetting the flag somewhere else would also work, but I would have to trace every path that sets it. The check has no clear purpose beyond blocking repeats, and that is exactly the wrong behaviour. prvBlnHayCambio already stops lookups when nothing has changed, so re-querying an unchanged code is not a concern. I still need to check whether anything else reads prvNoExisteEntidad and expects the old behaviour.

For the test, I extend the existing barcode-mode test. The ConsultarEntidad handler returns Nothing when ctl.ID is "999" and returns the record otherwise. The test enters "999", leaves the box, then enters "7701234" and leaves again. It asserts two consultations, each "1:EnumCodBarras", and that ID, Desc and Rowid come from the second record. Under the current code the second consultation never fires.